Binding to the current selection or the tooltip's current item must keep returning a one-element indexable sequence holding the selected item. After the wider rework of the indexable and grouping types, these two paths should still build and behave as before.

For SourceForBinding.Current and SourceForBinding.ToolTipCurrent, this code wraps the selected item when needed. It uses the item directly if the item is already an IIndexableEnumerable. Otherwise, or when m_currentItem equals that case, it wraps the item in a single-element list through IndexableEnumerable<object>.FromList. The related changes touch the indexable types: the grouped result class SqlServerDataGroup now implements IIndexableEnumerable, and a random-access provider interface builds on it. Because of that, FromList's static return type probably no longer converts implicitly to the non-generic IIndexableEnumerable, and both assignments stop compiling.

I'll add an explicit cast at the two assignments. Changing FromList's signature or the local variable types would spread into other callers, while the cast keeps the fix local. A cast only fails at run time if the returned object does not actually implement IIndexableEnumerable, so I still need to confirm that. Tests should bind Current and ToolTipCurrent to a plain, non-indexable selected item. Each should get back one element that is the item itself. A null selection should also be covered.